The CPU list is filled from the WMI Win32_Processor query, and it can fail partway through. If WMI throws while the processor results are being read, the error escapes and takes down the caller. Make a failed processor lookup leave the list incomplete instead of crashing.

Right now the method calls FetchInstances("Win32_Processor") and returns early if that gives null. It then walks the collection, reading Name and falling back to Caption when Name is empty, and adds a CPU to Cpus for each item. The null check only covers a failed fetch. WMI collections are probably enumerated lazily, so the query can throw once the foreach starts, or later while reading properties. Nothing handles that, so the exception goes straight up to the caller.

I plan to wrap the whole loop in a try and swallow any Exception. That matches how the null result is already treated: processor info is best effort. Catching per item instead would mean a broken enumerator could keep throwing on each step, so one wrapper around the loop is simpler. The trade-off is that any CPUs added before the failure stay in Cpus, so the list can be partial. Whether other WMI loops in this class need the same guard still needs a look. A test should check two things: an enumeration that throws does not escape the method, and items read before the throw remain in the list.